When a user connects their Belvinia account through Facebook, any failure to load their profile is treated as though the profile did not exist, and the game goes on to create a new one. On top of that, the user is already marked as logged in before the profile arrives, so a failed profile fetch still leaves them logged in without a profile. Real fetch failures should be reported as login errors. The user should count as logged in only once their profile is actually loaded.

Right now ConnectBelviniaWithFacebookCallback builds the FacebookUser, stores session.account_id, and sets isLoggedIn to true before calling ProfilesService.Instance.Get<Profile>. If that call fails, GetProfileError just calls CreateProfile, whatever the cause. So a network or server error is treated as a missing profile and could trigger creating a duplicate. Meanwhile IsLogged already reports true even though BelviniaProfile was never set.

I'll move the isLoggedIn assignment into GetProfileSuccess, at the point where the matched profile is assigned to BelviniaProfile and CurrentProfile. A missing profile should come back as an empty result in the success path, which is where creation belongs. GetProfileError then becomes a real error path. It builds a message from error.Message, falling back to "Server generic error" when the error or its message is null. It logs that message, then passes it to loginErrorCallback if one is set, or to HandleError otherwise. I'm not clearing isLoggedIn on error, because it is no longer set before the fetch.

I still need to check that the profile-creation path, which probably runs through CreateProfile and its own success handler, also sets isLoggedIn. Otherwise a brand-new user would stay logged out. I also want to check that callers of IsLogged don't depend on it being true during the fetch.

Tests should cover three cases. On a fetch error, IsLogged stays false and the error callback receives the message, or the fallback text when the message is null. On a successful fetch, IsLogged becomes true. On an empty result, creation still happens.